The finish screen's buttons for opening the published reader (Windows or HTML) and opening the output folder build their paths with hard-coded backslashes. On systems whose directory separator is not a backslash, those paths do not resolve, so the reader or folder never opens. These buttons should work on any platform the app runs on.

Right now the reader launch concatenates NewTitleFolderPath with "\\SeltafenReader.exe" or "\\mini.html" and hands that string to Process.Start. The folder button assigns NewTitleFolderPath to sOutputFolder and passes it through Path.GetFullPath. Wherever the separator is '/', a backslash is just an ordinary filename character. The joined name then points at a file that doesn't exist. The stored setting itself may also carry backslashes. In the Windows case the comment notes that a failure to start is swallowed, so the user simply sees nothing happen.

I'm normalizing rather than switching to Path.Combine, because the setting value itself may contain backslashes. Combine would fix only the suffix I append. So I build the full string as now and replace every '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing, so behaviour there is probably identical. The same replacement goes on sOutputFolder before GetFullPath. The FTP upload worker normalizes SourceFolder in the same way, so the two stay consistent. A test should check that the resolved reader path and folder path use the platform separator and point at the real output location, for example the "My_Book" folder under the output folder that publishing creates.